When a download starts, the progress display shows a wildly high transfer rate at first, because the rate is worked out from the first block alone over almost no elapsed time. The early readout should be believable, with no nonsensical speed spike at the start.

_Downloader_AmountDownloadedChanged already throttles itself. It exits early unless at least 200 ms have passed since ShownAt, or the download has reached FileSize. It then updates ShownAt and computes Rate from Elapsed, which is measured from DownloadStartTime. The start handler sets DownloadStartTime but never touches ShownAt. ShownAt probably still holds its default or a value from an earlier point, so the very first progress event passes the 200 ms test. The rate is then shown after only one block, and dividing by a tiny elapsed time gives a huge number.

The least invasive fix is to set ShownAt to DownloadStartTime in the start handler. The existing throttle then keeps the display quiet for the first 200 ms. I prefer this to adding a separate minimum-elapsed guard around the rate, because it reuses the same condition and needs no new state. I will also update the comment to explain why. The iNewProgress < FileSize clause still lets a download that finishes within 200 ms show its final state, and a test should pin that down. A test should also check that no update is shown within 200 ms of the start.